The spatial wrapper types for asset points and polygons keep their bounding envelope private, so the R-tree cannot read it and spatial searches over assets do not work. Both types should expose their bounds the way the RBush index expects. Unused namespace imports in this file should be cleaned out as well.

SpatialPoint and SpatialPolygon each build a private `envelope` field, of type RBush.Envelope through the `Envelope` alias, but nothing outside the class can read it. RBush's ISpatialData contract asks for a `ref readonly Envelope Envelope` getter. So these wrappers probably cannot be indexed until that getter exists. I will add a ref-readonly property over the existing field rather than a plain property. Matching the interface signature exactly avoids copying the struct on every tree comparison. It also keeps the field the single source of truth. I still need to confirm each class declares ISpatialData.

While I am in the file, I will drop the CyneTra.Core.ArcGIS and CyneTra.Core.Mesh imports. I will keep the explicit `Envelope = RBush.Envelope` alias so no ArcGIS Envelope type is picked up by mistake. SpatialPolygon still takes a MeshRecord, so I must check that the type still resolves without the Mesh import.

A test should put points and polygons into an RBush tree and check that an envelope search returns exactly the items whose computed bounds intersect it. It should also check that the property reflects the values set in each constructor.